For brands 101 and 102, choosing the electric actuator type (104) still unlocks a titled "Electric Actuator" page in the accessories dialog. That page should not be offered. The second tab should stay blank and disabled for every actuator type, so the dialog behaves the same whatever is picked.

Right now the type-104 branch in the accessories handling disables page 0, enables page 1, titles it "Electric Actuator" and selects it. Two copies of this logic exist, one of them also dealing with the cboMfgandModel combos. After the type switch, the brand rules for 101 and 102 blank and disable page 1, but they carry an `ActTypeId != 104` guard, so the electric case escapes them. The simplest fix is to drop that guard so the brand rules always run, and to stop the 104 branch from enabling, titling and selecting page 1. Patching the 104 branch alone would leave the special case in the guards, so both have to change.

For 104, page 0 is still cleared and disabled. Both pages therefore end up disabled, with page 0 selected and visible. The brand-101 path in one copy goes through the shared form reference in clsObjectClass, and I'm not touching that. The actuator test should stop opening the accessories page and asserting an enabled electric tab, and should keep pinning EQ-04 and the 900 torque.